The error codes this class raises no longer fit the library's shared scheme. The code still names codes that describe which lookup ran and whether it returned a row, such as SelectTableGruppeOK and SelectTableComputerError, and it imports the record types under an old standalone namespace. Since the shared error-code set and the Typ holder in SQL_Library were reworked, the class no longer builds against them. It should build again. Every failure in group and computer maintenance should report a code that says what went wrong, for example the group exists, the group does not exist, or the insert failed, so that callers and tests can check SqlExcetion.ErrorCode.

Right now this class imports the record types with a plain using of a namespace called Typ. When something goes wrong it casts a member of SqlExcetion.SQL_Errors.Code to int and passes it to ErrorException along with the table, group or computer name. The members it names mix two ideas. Some say which operation ran (InsertTableGruppeError, DeleteTableComputerError). Others say which lookup ran and what it returned (SelectTableGruppeOK, SelectTableGruppeError, Select_Parents). The table-creation failure uses Create_Globals_Tabelle. The test code refers to Typ.TabelleGruppe under SQL_Library, so Typ is now a type in that namespace, probably a class with nested record types. The old namespace import then no longer resolves, and I switch it to a static using of SQL_Library.Typ so that TabelleGruppe, TabelleComputer and the rest stay usable unqualified.

The codes are where I have to think. The names "OK" and "Error" describe the outcome of a Select_Name call, not what the caller did wrong. SelectTableGruppeOK is thrown in Group_Insert when the name is already taken. It is also thrown after a delete when the row is still there. In both cases the real condition is that the group exists, so I map it to GROUP_EXISTS. The "Error" lookups all mean the named group or parent is missing, so they become GROUP_EXISTS_NOT. The computer paths follow the same pattern with COMPUTER_EXISTS and COMPUTER_EXISTS_NOT. Each failed write gets a code for that operation: GROUP_INSERT, GROUP_UPDATE, GROUP_DELETE, COMPUTER_INSERT, COMPUTER_UPDATE, COMPUTER_DELETE. The Select_idxParents failure in the group delete becomes GROUP_SELECT, and the failed Delete_Idx on the job table becomes AUFTRAG_DELETE. The global table creation failure becomes TABLE_CREATE.

I could keep the old names as aliases in the enum and leave this file alone. But that keeps the misleading OK/Error pairs alive, and callers would see two names for the same number. Mapping every call to the condition it actually reports keeps the meaning in one place. I am only changing which code is raised. Every condition and every comparison of OK stays as it is, so the control flow does not move.

There are a few cases to keep straight. In the insert paths, the post-insert check throws GROUP_EXISTS_NOT or COMPUTER_EXISTS_NOT if the row cannot be read back. That is the same code a missing parent produces, so the name passed with the code is what tells the two apart. In the group insert that name is the parent for the parent check and the new group for the read-back. In Computer_Delete the job rows are removed by the IDX taken from the lookup before the row is deleted. The final existence check raises COMPUTER_EXISTS only if the row survived. Group_Delete reads the children but does not act on them, and I leave that behaviour alone.

Other places probably need a look. Any other class that still names the old Code members, any UI that shows text for these numbers, and other files that import the old Typ namespace would break or go stale the same way. I will search the project for the old member names.

Tests should pin down the code, not just the fact that an exception is thrown. I want a duplicate group insert to carry GROUP_EXISTS, and an insert under a parent that does not exist to carry GROUP_EXISTS_NOT. Updating or deleting an unknown computer should give COMPUTER_EXISTS_NOT, and inserting a computer twice should give COMPUTER_EXISTS. The happy path should also be covered: creating the global tables, adding and re-parenting groups, and moving a computer while its default MAC is kept. Deleting that computer should remove only its job rows.